When the name-day service (imieniny) times out or has a communication failure, the error escapes the control's loading method, and the control can break or crash. It should instead just leave the names unset. It should also cope with an empty result without failing.

Right now the method opens a service session, calls the service and builds the Imieniny text from the returned names. That text is built only while Imieniny is null. A finally block disposes the session on every path. There is no catch, though, so a TimeoutException or CommunicationException from the WCF call passes through the finally and reaches the caller. Also, if the service returns null for imiona, the loop that builds the string probably throws a NullReferenceException. I'll catch exactly those two WCF exceptions and swallow them, leaving Imieniny null. I'm not catching Exception broadly, so real bugs still show. I'll also guard the build with imiona != null. The CommunicationException catch needs a using for System.ServiceModel, and I'll reword the finally comment to match.

Tests should check three things. A timeout leaves Imieniny null and disposes the session. A communication fault behaves the same way. A null result from the service doesn't throw and leaves Imieniny unset.